The comment above the stub path code in ProjectConverter says "a.b.Stub" becomes "a.b.Stub" plus the target extension. Read quickly, that sounds like a no-op or a typo. The comment should say plainly where the generated stub is written, so readers don't misread it.

The stub code is built, formatted, and given a fake ".h" path under sourceFolder made from className. That path goes through ProjectFiles.GetTargetPath with sourceFolder, targetFolder and usedTargetPaths, so the stub maps like a real header. The comment explains this, but "becomes 'a.b.Stub' plus the target extension" repeats the name and reads like a mistake. What it means is that the stub named "a.b.Stub" ends up in a file named "a.b.Stub" plus the target extension in the target folder.

The fix is to reword the comment and leave the code alone. The behaviour is fine; only the explanation is unclear. The new wording should name the stub as the subject and "is written to" as the outcome. Nearby summaries in TextUtility and UserSettings are being clarified in the same pass. No test is needed because no behaviour changes.